The KRG object tree shows no icons for Phoenix campaign and ad group nodes, and looking up their image index can throw KeyNotFoundException. The image dictionary should cover the Phoenix campaign and ad group detail types, so those nodes render with the right icons.

Today the tree setup fills dicObjTypeImages with exactly two entries, keyed by SEMObjectDetailType.Campaign and SEMObjectDetailType.AdGroup. The comment above says any other detail type throws KeyNotFoundException on lookup. This control sits in the Phoenix management area, so its nodes probably carry the PhoenixCampaign and PhoenixAdGroup detail types. If so, the generic keys never match, and each image lookup for a Phoenix node fails. I'll rekey the two entries to PhoenixCampaign and PhoenixAdGroup, keeping the same Campaign_16.png and AdGroup_16.png images.

I am not adding a fallback or a TryGetValue path. The dictionary is meant to be strict, and swallowing a missing key would hide a wrong type. I still need to check whether this tree ever holds plain Campaign or AdGroup nodes; if it does, those would now throw. The GarveRel.Search.Shared using looks unused here, so I'll drop it. A test should build the tree with Phoenix campaign and ad group objects and assert that each node's image index matches its themed icon and that no exception is thrown.